In the Android data grid label renderer, changing a label's FontSize at runtime does nothing, because only the text color gets refreshed. Also, any size the renderer does apply comes out in points, so grid text looks much larger than same-sized Forms labels. Font sizes should update live and match Forms scaling.

Today the property-changed handler reacts to a FontSizeProperty change by calling UpdateTextColor. A comment there even notes it re-applies the color and not the size. So a new FontSize never reaches the native view after the first setup. The correct branch should call UpdateTextSize. That method also has its own fault: it calls SetTextSize with ComplexUnitType.Pt. Forms treats font sizes as scaled pixels, and its own label renderer sets them that way. Points map to much larger physical sizes, and they ignore the user's accessibility font scale. The comment there mentions that the picker uses dips. I'm not copying that. Sp matches what the base label renderer does, and it follows the system font-scale setting.

Both fixes have to land together. If I only rerouted the handler, the font would flip to the oversized point value when it changed. UpdateTextColor stays as it is for real color changes. A test should change FontSize on a grid label and check that the native TextView's size changes. It should also check that the size equals the Forms value scaled by the display's scaled density, not the point conversion.